The ordinate-order logic for standard deviations and project coordinates does not name its orders the same way across the extended domain classes. This file and the GNSS statistics test against CoordinateOrder.Default, while the analysis statistics test against CoordinateOrder.YX, yet all of them mean "easting (Y) first, northing (X) second". Readers cannot tell whether these are the same order. If the meaning of Default ever drifts, the first and second ordinates will quietly swap in the UI. Every place should test against one explicit easting-first order and behave the same when no ordinate provider is set.

Four getters here choose which ordinate comes first: StandardDeviationFirstValue, its second-value twin, and the matching first/second project-coordinate getters. Each takes the order from OrdinateProvider and uses CoordinateOrder.Default when there is no provider. Default returns the Y-based value first (StandardDeviationYLocalGridPosition or ProjectEasting). NorthingEasting swaps the two, and any other order gives NaN. The comments say plainly that Default means easting first. So the code leans on Default happening to mean easting-first, while the analysis statistics express the same idea as YX. Two names for one concept is the real problem.

I will change both the fallback and the comparison to CoordinateOrder.EastingNorthing in all four getters. Changing only the fallback would not work: a provider that reports EastingNorthing explicitly would miss the first branch. It would then land in the NorthingEasting check or the NaN path, depending on how the enum values relate, which still needs a look. Keeping the fallback and the comparison on the same member keeps the no-provider case on the easting-first branch. The NorthingEasting and NaN branches stay as they are. The GNSS statistics constructor and the analysis ordinate properties need the same switch, from Default and from YX, so the whole extended layer agrees. Other users of Default or YX across the project probably need the same review.

Tests should cover each of the four getters, plus the analysis and GNSS first/second ordinates. With a null provider the easting value should come first. With an explicit EastingNorthing provider it should also come first. NorthingEasting should swap the two values. Any other order should still give NaN where it does today. Distinct X and Y values, such as the X=5000, Y=2000 example, make any swap easy to spot.